The truss library UI helpers leak dialog resources. The truss selection dialogs and the library management dialog are never disposed after they close. Separately, the export-to-folder routine turns on the wait cursor and only turns it off after a file is saved. If the last library is skipped, has no trusses, or an error occurs, the cursor stays busy. Both should be cleaned up reliably.

Today the two truss-match selection helpers create `selectionDialog`, show it, and read `SelectedTrussMatch` or `AllSelectedTrussMatches` on OK. After that they return without disposing the form. The manage helper does the same with `manageDialog` on both its OK path (returning true) and its non-OK path (returning false). A modal form shown this way is not disposed when it closes, so its handles stay around until finalization. I'll dispose each dialog after its values are read. In the manage helper that means a call before each of the two returns, because the early `return true` sits inside the OK branch. A `using` block would also work. Explicit calls keep the existing structure untouched, but they skip disposal if reading the properties throws. `using` would cover that case, so it's worth weighing.

In the export routine, `WaitCursor.Enabled = false` sits inside the per-library loop, right after `SaveTrussesToFile`. The cursor is only reset when some library actually gets written. A trailing skipped or empty library, or an exception, leaves it on. I'll wrap everything after `WaitCursor.Enabled = true` in try/finally and reset the cursor in the finally. The per-save reset goes away, so the cursor stays busy for the whole export. Tests should check that the cursor ends off when no library is written and when saving throws.